Two names in the browser integration server are hard to read. The static serializer options field is called `Json`, which reads like the `System.Text.Json` namespace or the `JsonSerializer` type at its call site. The count of body bytes already sitting in the header buffer is called `have`, which says nothing. I want clearer names so the request-handling code is easier to follow. Behaviour must not change.

`BrowserIntegrationServer` keeps a private static `JsonSerializerOptions` built with `JsonSerializerDefaults.Web`, named `Json`. Its one use here is in `Parse<T>`, where `JsonSerializer.Deserialize<T>(body, Json)` makes it look like a type or namespace is being passed rather than an options instance. I'm renaming it `JsonOptions`. That says what it holds and no longer clashes visually with the `Json*` types around it. In the request handler, `have` holds `Math.Min(length - headerEnd - 4, contentLength)`. That is how many body bytes were already read along with the headers. They get copied into `body`, and `ReadExactlyAsync` then fills the rest of the array from that offset. Calling it `bodyBytesRead` makes the copy and the follow-up read self-explanatory.

This is a pure rename of a private member and a local. The logic stays exactly as it is: the `Math.Min` bound, the `+ 4` offset past the header terminator, the copy, and the `ReadExactlyAsync` from that offset. Both names are private, so no other code should depend on them, though I'll check for any other reference to `Json` in the class. No new tests are needed. Existing tests for posting bodies, including bodies split across the header read, should still pass unchanged.